The main window's menu jobs other than opening and saving have no tests: File > New, the language switch, a remembered default configuration, Exit, About and Firmware upgrade. Any of them could break without anyone noticing. Examples are New loading the wrong configuration, Swedish losing the user's combo choices or not surviving a restart, Exit leaving temp files behind, or the upgrade dialog leaving the main window disabled. I want each job covered by a test, as a user would see it, so that later changes to these parts of the program are safe to make.

The existing test class already drives MainForm through the helpers in Ui. Start opens the form, optionally with a configuration file. Config builds a file from address/value/byte-count triples. Menu, Find and Text reach controls by name, and Modal captures a dialog opened by a click. The tests so far cover opening files and checking controls such as the RFID zone checkboxes. The rest of the menu is untested, so I'll add one focused test per job in the same style.

For New, I start with a file whose system ID is 4321, click newToolStripMenuItem, and expect the title to go back to "D-TREX 2G Programmer" and the system ID to go back to "1". Starting from a non-default value proves that New really reloads something. The remembered-default variant stores a Config with system ID 999 in Properties.Settings.Default.DefaultConfig, then calls Save and Reload so the form sees it as if the program had restarted. Clicking New must then show "999". Settings are saved to disk, so the test has to clear DefaultConfig in a finally block, or it leaks into every later test.

The language test carries the most risk. The menu entry text probably contains an accelerator ampersand, so I match on the text with "&" stripped rather than on a control name. Before switching I set the alarm-type combo to index 5 and backlight to index 0. After switching, the label, the File menu ("&Arkiv"), both combos and the first cell of the assistance menu grid must show Swedish text: "Larmtyp 5" and "Alltid på". That checks that a relabel keeps selections by index instead of resetting them. Opening the upgrade dialog afterwards checks that forms created later also get the Swedish title. To check that the choice is remembered, I call Reload on the settings and start a fresh form. The finally block must put TagContainer.Tags back to English and clear the Language setting, because the tag container is probably shared static state.

For Exit I don't wrap the form in using, since the click itself should close it. Before clicking I write tmp.bin, tmpcfg.bin and out.bin into WorkDir. The test then asserts that the form is no longer visible and that none of the three files is left. The About test reads labelProduct and labelContact from the AboutBox and compares them with exact strings. The version string probably comes from assembly info, so if the version changes this test needs updating, which is acceptable. The firmware test checks the dialog title and that buttonUpgrade starts disabled, because no file has been chosen yet. It also checks that the main form is enabled again once the modal dialog returns.

Alongside this, the device tests in their own class need to write single values into the file-backed unit. So I'm splitting Ui.Set into an overload that handles one address/value/byte-count entry. The existing triple-list form will call that overload, which keeps the byte order big-endian as before.

What these tests pin down is visible behaviour only: titles, texts, selected values, file presence and window state. Every test that touches persisted settings restores them, so the order the tests run in can't change their results.